When a folder's contents are checked, every file found must be named with the project and section numbers in front. Some configured files are not meant to carry that prefix, so correctly named files get reported as "不是规定的文件" (not a prescribed file). Only files configured to carry the prefix should need it.

Right now the check walks every file under the folder, subfolders included. It builds each expected name as bjbh + bdh + c.Name + c.Extension for every entry in item.FileList. A file whose name matches none of these, compared in upper case, produces the "不是规定的文件" message and sets err to false. The prefix is applied with no condition. The file entries already have an IsBjbhBdhName flag, so the fix is to add bjbh + bdh only when that flag is true and otherwise compare against Name plus Extension alone. I'm keeping the upper-case comparison, and unrequired files are still reported.

This is the least invasive option. It leaves the shape of the Count(...) == 0 check and the error text untouched. Other places that build the expected name, such as the required-file check, probably assume the prefix too, so I still need to look at them for the same flag. A test should cover three cases: a flagged entry that needs the prefix, an unflagged entry that matches without it, and an unflagged entry that is rejected when the prefix is added.